The second-currency total of a concept line and its withholding calculation use different cost bases. The total is priced from the stored second-currency cost, while the withholding base is recomputed from the first-currency cost at the current exchange rate. When the stored value was saved at a different rate, the total and its withholdings disagree. Both should rest on the same base: the first-currency cost converted at the current rate. That keeps documents consistent and makes the withholdings match the amount actually charged.

Today the TotalM2 path reads det_costom2 straight from the first row of TableConceptos and applies the margen percentage to it. The withholding path a little further on does not read det_costom2. It rebuilds the second-currency cost from det_costom1 through ClassAb.ConvertirMoneda, using ClassM2Loc.Operacion and _tipocambio. The comment there already admits that the two bases can drift apart whenever det_costom2 was stored at another rate. So the bug is two sources of truth for the same quantity.

I could go either way: make the withholding read the stored det_costom2, or make TotalM2 convert from det_costom1. I choose conversion in TotalM2. _tipocambio is the rate the document is being built with now, so a stored det_costom2 can be stale. The withholding side already trusts the conversion, so changing only TotalM2 aligns both paths with the smallest edit. I replace the det_costom2 read with the same ConvertirMoneda call and update both comments. The withholding comment no longer describes a difference, and the TotalM2 comment must no longer say the value is not converted. The rest of the calculation stays as it is: margenporciento, rounding to 6 places, and Cantidad times the unit price.

Edge cases: if _tipocambio is zero or unset, TotalM2 now depends on how ConvertirMoneda handles that, which probably needs a look. Any other place that still reads det_costom2 for pricing should be checked for the same inconsistency. A test should set det_costom2 to a value different from det_costom1 converted at _tipocambio. It should then check that TotalM2 uses the converted cost with the margin applied, and that it matches the base the withholding calculation uses.